Some orders in the turn builder are misread when they carry no parameters or have a comment attached right after the order word. A line such as "raze#note" can break parsing. A bare "raze", "recruit", "repair" or "wait" can get the wrong description: "Raze building " with nothing after it, or "Wait for conditions to occur ( )" where the no-conditions warning belongs. An order that needs a parameter can also pass its check without one. Orders should be read from the line with its comment removed, and an empty parameter should count as no parameter. That way players see correct descriptions and warnings before they submit.

The order-line parser builds _cleanString by turning tabs into spaces, collapsing double spaces, trimming, and cutting everything from the first '#'. It then takes orderString from a different source: the raw _fullOrderLine, with tabs replaced and trimmed but still holding its comment. Most of the time both give the same first word. When the comment touches the order word, as in "raze#note", they do not. orderString then comes out as "raze#note", and the next Substring call asks for orderString.Length characters from a _cleanString that is only "raze". That throws. Taking the first space-separated token from _cleanString instead keeps the two strings consistent. It also means the comment can never end up in the order name.

The second problem is in the individual order handlers. Each one branches on orderParams.Length == 0 for the no-argument case. Once the order word is stripped from a bare line, the remainder is an empty string. Splitting that probably gives an array holding one empty element, not an empty array. So the zero-length branch never fires. Raze then reports "Raze building " with nothing after it, recruit says "for  days", and wait skips its warning about looping forever. Worst of all, the handler that emits "ERROR :: ... Missing parameter" lets the order through without setting checkResult to false. The repair handler already allows for this inside its Length == 1 branch with an IsNullOrEmpty test, which shows the single-empty-element case really happens.

I could change how orderParams is built so that an empty remainder gives an empty array. I'm not taking that route here because that code is shared and other handlers may index orderParams[0] assuming it exists. Instead I'll widen each affected condition to Length == 0 || string.IsNullOrEmpty(orderParams[0]). The short-circuit keeps the index safe when the array really is empty. This covers raze, recruit, repair, wait and the order that requires a parameter. The repair handler's inner IsNullOrEmpty check becomes unreachable, but it does no harm.

I need to watch the edge cases. A line that is only a comment, or that starts with '#', leaves _cleanString empty, so orderString is empty and the Substring length is zero. That should be fine. Leading tabs and repeated spaces are already handled by the cleaning step. Other handlers that still test only Length == 0 probably have the same flaw, and I should look through them after this change.

A test should feed "raze#note" and check that it parses without throwing and gives the current-building description. It should also check that bare "raze", "recruit", "repair" and "wait" produce their no-parameter descriptions, the last one with the WARNING text. Finally, the parameter-requiring order given with nothing after it should return the Missing parameter error with checkResult false.